The sync contract's names have drifted from their meaning, and the bundle builder still uses the old ones. The file-reference flag reads as "readonly reference asset" when it really marks a source reference. The bundle's product list and blob map carry generic names, though they hold the catalogue and the exported PDFs. The builder needs to follow the clearer contract so the solution compiles again and the payloads say what they hold.

The builder creates OfferFileRefDto values in two places. Brand assets get IsExportedPdf false. Exported offer PDFs, hashed with SHA-256 and base64-stored in the blobs map, get IsExportedPdf true. Both pass IsReadonlyReferenceAsset: false. The summary bundle is built from manifest.Products, offerSummaries and pdfBlobs under the named arguments Products and Blobs. The contract records are being renamed elsewhere: the flag becomes IsSourceReference, and the summary parameters become Catalog and ExportedPdfBlobs. Named arguments here then stop compiling. I only rename the arguments. Values and call shapes stay the same, so brand assets and PDFs are still never flagged as source references.

I keep the named-argument style rather than going positional. It documents each boolean and guards against the two flags being swapped. The local variable for the brand-asset hash is still called md5 even though it holds a SHA-256 hex string. That is misleading, but I leave it alone to keep this change focused. Other callers that construct these DTOs, and any JSON property names that peers already depend on, probably need a look. Tests should pin that a pushed bundle carries catalogue products and the PDF blobs under the new names, and that PDF file refs keep IsExportedPdf true.